When the phone sends an SMP info message, the PC-side command dispatcher does not recognize it, so nothing handles it. The dispatcher should route that message to its own handler, in the same way mirroring control and the other existing messages are handled.

The dispatcher switches on FlowCommandType. Each case builds a command object from Message and awaits its Run. Today the switch ends its mirroring handling at RecvMirroringControlCommand. The enum is gaining RecvSMPInfoCommand, along with several socket and alarm values, but an incoming SMP info message has no case, so it falls through unhandled. I am adding a case that follows the existing pattern: a braced block that builds an SMPInfoCommand from Message, awaits Run, then breaks. Copying the pattern keeps variable scoping per case and leaves the other cases unchanged. The SMPInfoCommand class itself still needs writing, or at least a look, elsewhere.

While I'm in the file, I'm dropping the TraceUtil using, as the sibling command files do. I still need to confirm nothing here depends on it. The other new enum values probably get dispatch cases, or get sent only from the PC, and that needs checking. A test should confirm that a message whose Cmd is RecvSMPInfoCommand reaches SMPInfoCommand.Run and that mirroring control still dispatches as before.